When a trip is started in fish mode, the angler photo downloads in the background. When the download finishes after the view has already bound, the picture never appears, and the view keeps showing nothing. The downloaded photo should show up as soon as it arrives.

Right now the view model starts a download through _mediaService.GetAnglrPhotoData with the image URL and the _imageDownloadCts token. On success it assigns the payload to ImageData. The comment already admits the problem: ImageData is set without change notification. A view that read the property at bind time keeps the old value and never learns that the picture arrived. A cancelled download is caught as OperationCanceledException and ignored, and that path does not need to change.

The smallest fix is to await RaisePropertyChanged(nameof(ImageData)) right after the assignment, inside the success branch, so a failed request raises nothing. The property may be plain, so I could instead turn it into a backing-field setter that notifies. That probably touches other places that assign it, so I keep the change local. I'll also rewrite the comment to match. A test should finish the download after binding and check that a change event fires for ImageData on success and not on failure.